Across the WelviLio forms, row-count and key checks are written in a roundabout way. The code asks whether a grid has rows by turning `Rows.Count` into a string and comparing it with "0". It detects the Enter key by comparing the raw key value with the number 13. This is hard to read, easy to get wrong when copied, and does not match the rest of the WinForms code. I want these checks to read plainly as numeric and named-key comparisons. Behaviour must stay exactly the same: same actions on Enter, Delete, clicks and double-clicks.

In this form, `prikaziStavke`, `btnIzmjeni_Click`, `btnIzbrisi_Click`, `dgZaglavlja_CellDoubleClick`, `dgZaglavlja_CellMouseClick` and the code after the load's try/catch all guard on `dgZaglavlja.Rows.Count.ToString() != "0"`. The count is an int, so this formats it and compares text. It works, but it allocates a string each time. It also hides the intent, and anyone reading it has to wonder whether the string form matters. `dgZaglavlja_KeyDown` checks `e.KeyValue == 13`, which is Enter, but only if you know the number.

The fix is to compare the integer directly, `Rows.Count != 0`, and to use `e.KeyCode == Keys.Enter`. I'm choosing `!= 0` instead of `> 0` on purpose. It keeps each condition a one-to-one translation, and a count is never negative anyway. For the key I'm using `KeyCode` rather than `KeyData`. `KeyData` would include modifier bits, so Shift+Enter would stop matching. That would change behaviour, while `KeyCode` keeps the current modifier-agnostic match. `KeyValue` is the key code as an int, so comparing `KeyCode` against `Keys.Enter` is equivalent. Other forms have the same patterns, including a `KeyCode.ToString() == "Delete"` check in `dgSpisak_KeyDown`, and I'll update them together so the codebase is consistent.

Several things stay as they are. In `prikaziStavke`, the first condition still calls `dgZaglavlja.CurrentCell.Selected` after the count check. Short-circuit evaluation still protects it only through the count. I'm not touching that logic or the `SelectedCells[0]`, `[1]` and `[6]` indexing. If the grid allows adding rows, `Rows.Count` counts the new-row placeholder. That was true before too, so it is unchanged.

To test, I'd want the following to hold. Pressing Enter in `dgZaglavlja` still loads the detail rows. Double-clicking a header row still opens the edit flow. The edit and delete buttons still do nothing on an empty grid. In the other forms, Delete on `dgSpisak` still triggers removal, and Enter in the search boxes still runs the queries.